Refill requests today carry only a recipient and a visit, so a caller cannot say which medications to refill or for whom. Requests need to hold one or more per-medication refill entries, each naming the patient, the provider and, optionally, the pharmacy, service site and supervising provider.

RxRefillRequestDto currently has just RecipientId and VisitId, both typed as object. Nothing in it identifies the medication, patient, provider or pharmacy for each refill. Callers probably have to look these up somewhere else, or they cannot send multi-item refills at all. I want a list of detail entries on the request so one call can cover several medications. Each entry needs required PatientId and ProviderId, plus nullable Guids for PharmacyId, ServiceSiteId, SupervisingProviderId and SendCompletionToUserGuid. It links back through RelPatientMedicationsId or RelVisitMedicationsId, both nullable, because a refill may stem from either source. ManualMedicationRequested stays a string so free-text requests still fit.

The refill payload in the RxChange messages namespace, RxChangeMessageRefillRequestDto, needs the same list, and it should use the same detail type by its full name rather than a copy. Serialization tests should confirm that an empty or missing RefillDetails deserializes cleanly and that nullable Guids round-trip as null. Handlers that consume these requests still need a look.